The skeleton thrall type is being renamed to "Bone" across the necromancer core. The thrall code in this file still refers to the old enum member, so it no longer compiles. Role assignment and the per-role cap must keep working for bone thralls exactly as they did for skeletons.

This file uses the thrall type in two places. PickRole counts live thralls of the skeleton type in each role and drops any role that has reached MaxPerRole from the weighted draw. The thrall constructor calls PickRole only for that type and gives every other type ThrallRole.Balanced. The enum member is now ThrallType.Bone, alongside other necromancer renames such as NotEnoughEitr, LifeFloor and RaiseTooSoon. So both references become ThrallType.Bone, and the logic does not change. Draugr still never count toward a role's cap. When every role is full, the draw still falls back to SwordShield.

Adding an alias to keep the old name would leave two names for one thing, so I do a straight rename. Every other reference to the old member elsewhere still needs a look. A test should check that a raised thrall from bonecaller is ThrallType.Bone with a role other than Balanced.